When a frame calls Init on the Parallel Shift page (and likewise the Mounting Position and Measuring Task step 3 pages) from a non-UI thread, the page sets its captions, including the window title label, on that calling thread. WinForms controls must only be touched on their own thread. All display setup during Init should happen on the UI thread.

Init already posts CultureSet to the UI thread with BeginInvoke when InvokeRequired is true, because CultureSet subscribes to events and changes controls. UpdateDisplay, though, runs inline right after fncStartFormbyRef, so its caption writes happen on whatever thread the frame used. I'll move UpdateDisplay into the same branch: posted through BeginInvoke ahead of CultureSet when off-thread, called directly before CultureSet otherwise. Posting it first keeps the order intact. I'll do the same in the MountingPosition and MeasuringTask_Step3 pages. Invoke would block and could deadlock against a busy frame, so BeginInvoke it is, accepting that captions may appear after Init returns.

The test creates the page's handle, hooks TextChanged on lblWindowName to record the thread id, and calls Init from a separate thread. It joins that thread, pumps messages with Application.DoEvents, and then asserts that Init returned true and that the title changed on the test's own UI thread.